Several camera and lighting behaviours break once something is switched off and on or asked twice. A current camera zone that is disabled and re-enabled stops resetting its objects when the kid fails. A second smooth glide of the camera mover is cut short when the first glide finishes, and a new free move restarts from a standstill. A layer-culled object can keep the wrong layer after re-enable. A vertex-colour receiver keeps reacting to lights it was given earlier. Each should behave as if freshly set up, so levels stay consistent after these common toggles.

CameraZone subscribes to the static Kid.OnFail only inside OnZoneChanged, when it becomes the current zone. Its OnDisable probably removes that handler, so a current zone that is switched off and on again listens for zone changes but no longer for fails, and the slab it owns stays where it was moved. In OnEnable I will re-subscribe when CameraZoneManager reports this zone as current. Because OnZoneChanged can then also subscribe, it should remove the handler before adding it, so a fail never resets twice. CameraZoneTrigger reads its paired zone in Awake, where it can still be null, so I will read it again in OnTriggerEnter.

In MoveToDestinationCamera the NodeSmoothMove branch starts a new DOMove without stopping the running one. Both tweens drive the transform, and the older one completes first and calls ReachedDestination, so the camera reports arrival on the way to the new target. Killing the transform's tweens before starting the new one is simpler than tracking and filtering completions. For FreeMove, the ramp time is already shortened by the acceleration built up, but the acceleration is recomputed as an InverseLerp from startTime, so it falls back to zero and the camera nearly stops for a frame. I will remember the starting acceleration and lerp from it to 1, so a replacing move keeps its speed.

ObjectLayerCull's OnDisable sets _withinRange to true. The next check then changes the layer only when the object is out of range, so an object that drifted into range while disabled stays on the unlit layer. Its repeating distance check probably also keeps running while the component is disabled. I will cancel that invoke in OnDisable and derive _withinRange from whether the object is currently on litLayer. Then the first check after OnEnable restarts the invoke sets whatever layer the range calls for. I prefer this to forcing a layer in OnEnable because it reuses the normal check.

VertexColorLightReceiver.SetVertexColorLight unsubscribes from the old light only when it is passed null. Assigning a new light leaves the old one's OnLightPositionUpdated hooked up, so moving the old light repaints the mesh. The unsubscribe should happen every time, before any new light is taken.

The follow camera can also meet a null result from MasterAudio.PlaySound3DAtVector3, probably when the sound is not available, as in a test scene. Guarding those uses keeps LateUpdate from throwing. When the loop is null the restart branch should still try to play it again. The likely effect is that a camera that has been stopped with SetCameraCanMove and allowed to move again keeps following.

The tests should pin each of these down. The follow test turns movement off and on, walks the kid and expects the camera z to advance. The zone test disables ZoneA, moves the slab, fails and expects no reset, then re-enables, fails and expects the slab back at its start. The mover test starts a smooth glide, replaces it mid-way and expects no arrival yet, then exactly one arrival at the second target. It then replaces a free move and expects visible progress in the very next frame. The culling test checks that the layer stays unlit while the component is disabled, even after the object moves closer, and becomes lit one frame after enabling. The vertex test gives the receiver two lights, moves the first, and expects the colour from the second light only.